Chat messages currently appear exactly as the sender typed them, profanity included, in both global and party chat. Offensive words should be censored before a message is shown to other players, so the chat stays acceptable for everyone who reads it.

Right now the chat entry element sets the "label" text straight from log.Message. The "playername" label is shown only for GLOBAL and PARTY contexts, but the message body is assigned raw whatever the context. Nothing filters what is displayed, so any word a player types reaches every reader. The project already has a word filtering utility under Code.Utilities, so I want to run the message through WordFiltering.Censor at the point where it is assigned to the label. I'm not changing the log itself. Filtering at display time leaves the stored log untouched, and it covers every context this element renders.

There is a catch in the code path below. When emote presets exist, the message seems to be rebuilt into an emote sequence. I still need to check whether that path reads log.Message directly, because if it does, uncensored text could come back. The sender name is not filtered here either. A test should assign a message that contains a filtered word and check that the label shows the censored form, and that clean text passes through unchanged.